Some menu tests check more than what a player sees. One goes back online to retry a purchase and then searches the log for failure text. Another reads the stored volume values directly. Both should be limited to the visible menu flow: popups, car selection and slider positions.

In the car-buying test, tapping BuyCar while offline shows PopupNoNetGeneral. The test then closes the popup, switches online, taps BuyCar again and expects "purchase of UnlockEverything failed" in Fresh.log. OptionsKept asserts Options.MusicVolume and Options.SoundVolume before it checks where MusicSlider and SoundSlider sit. Both are checks on internal state or log text, which probably change with unrelated work. The slider positions already show that the saved options survive a restart, so the direct field checks add little. I am dropping the same kind of assertion from the rules, start and race tests.

The risk is in the car test. Without the close-and-retry step, the next action is tapping CarRight while the no-net popup may still be open. I need to confirm that CarRight still responds and that CarName still reads "Blaze". If it doesn't, the test should close the popup first. What the tests should still pin down is the popup appearing, the car names cycling, and the slider positions.